The spell tests repeat the same lookup of the player object and its HotlinePlayerAdvance component inline whenever they tweak a field such as manaCost. I want that lookup available through one shared accessor, so each test reads more clearly and the lookup can be maintained in a single place.

Right now each spell test that needs to adjust the player calls Find("Player").GetComponent<HotlinePlayerAdvance>() inline and passes the result to Chapter1.Set. Examples are the test that zeroes manaCost to check the half-second cast limit and the test that sets manaCost to 1000 to check the hint panel. The repeated chain is noisy and ties every call site to the object's name and component type.

I'll replace these with a Player property, which probably belongs on the Scene base class so other test classes can reuse it. That property still needs to be written somewhere outside this file. It should run the lookup each time it is read rather than cache the result, because Load rebuilds the scene and a cached reference could go stale between tests. The tests themselves should behave exactly as before. Their assertions, such as the hint text staying visible, stay as they are, but they do not check that the property resolves to the same component.